The start-up program checks for and downloads updated executables from the website database. That lookup is tied to a server address written into the code and to an old database name, elvavel_BelvoMex. It should use the current website database, elvavel_ChilliWebSite01. The server should be configurable per installation instead of fixed in the build, so that moving or replacing the web server does not need a recompile.

CompileServerConnectionString builds strWebSite_DbConnString from local strings. The server is a fixed IP literal, the port is "1433", and the database is "elvavel_BelvoMex". The queries that read DocumentVersion and DocImage from ExeUpdate each spell out "elvavel_BelvoMex.dbo.ExeUpdate" again in their SQL text. So two things are baked in: where the server is, and which database holds the update table. The database has become elvavel_ChilliWebSite01, and the server address needs to differ between sites.

For the server I am adding an application-scoped setting, WebSiteServer, with a default of "127.0.0.1", and reading it through Properties.Settings.Default. That keeps the code path the same, and each install can override the value in its config file. For the database name I am only renaming it, here and in the three SELECT statements. I could move it into a setting too, as the TalsaZo connection-string class does with WebSiteDatabase. But the name is also written into the FROM clauses, so making it configurable would mean building SQL from a setting. A rename is the smaller step for now. The port, user name and password stay as they are.

The default of "127.0.0.1" means an install without an override will look locally and probably fail to connect, so deployment config needs a check. A test should confirm that the connection string carries the configured server and the new catalog, and that every ExeUpdate query names elvavel_ChilliWebSite01. No reference to the old name should remain anywhere in the program.